In the wheel-visuals update, the local `rpmToHzMul` has a misleading name. It does not convert to hertz. Multiplying rpm by 6 and by the frame's delta time gives the degrees the wheel turns this frame. The name should say what the value actually is, so that people reading the rotation code are not confused.

The loop multiplies each collider's `rpm` by `6f * Time.deltaTime` and passes the result to `Rotate` around the local x axis. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees per second. Multiplying by `deltaTime` then gives degrees for this frame, which is exactly what `Transform.Rotate` expects. The current name `rpmToHzMul` suggests a conversion to revolutions per second, which would be a factor of 1/60. A reader could easily "fix" the factor wrongly because of it.

I'll rename the local to `rpmToDegreesThisFrame` and update its single use inside the loop. The arithmetic, the per-frame computation before the loop, and the `GetWorldPose` and position handling all stay as they are. The visuals behave identically, so no new test is required. At most, a check that a wheel at 60 rpm turns 360 degrees per second would pin the meaning down. The other renames in this cleanup are just as mechanical, so each one needs its own references updated, and the `timeSinceHealthRecharge` field also needs its doc comment reworded.